The job test classes each carry their own copy of the same wiring. Each one builds the input-actions path by hand, and each reaches into ProjectInstaller by reflection to get its serialised stage list. Each defines its own private asset loader that hands a prefab to a page container, and the loaders behave slightly differently. The stage job tests in particular keep a loader that returns its one prefab for any key, even a wrong one. The set-up should live in one shared place the job tests all use, so the copies cannot drift apart.

Today the stage job tests boot the project context with Boot.BuildProjectContext, giving it a path they join themselves from AppContext.BaseDirectory and "GameInputActions.inputactions". The same path is built in the world job tests and in the scene-opening tests. Two of the stage tests reach the project's StageListData by calling typeof(ProjectInstaller).GetField("stageListData", ...) with non-public instance flags on ProjectContext.Instance's installer, and the other test classes repeat that reflection in their own forms. For the map test, the stage tests nest a PageLoader that implements IAssetLoader. It answers every key with its one prefab and marks the result IsDone and Success.

All of this repeats across files, and the loaders have drifted. The other test class has a PrefabLoader that looks prefabs up by name and reports Failed when nothing matches. The stage tests' PageLoader ignores the key completely. A push under a wrong name would still succeed there, so a typo in a test could go unnoticed.

I'm moving the common pieces into a shared internal file in the same namespace. A static Wiring class will hold InputActions and a generic ProjectAsset<T>(field) that does the ProjectInstaller reflection once. A single internal PrefabLoader will take params or an enumerable of prefabs and match them by name. The other obvious route is to keep the nested loader and only update its behaviour. That would leave the duplication in place, which is the real problem. A base test class is also possible, but these tests already derive from EngineTest, and static helpers are less invasive than a new layer of inheritance. With the loader and the reflection gone from this file, it no longer needs System.IO, System.Reflection or the AssetLoader namespace.

There is one edge case. The map test pushes "StageMap", so the shared loader only finds the prefab if StageMapPagePrefab() returns a GameObject whose name is exactly "StageMap". That helper probably creates the prefab under that name, but I need to check, because under name matching a mismatch now makes the load fail where before it passed. Elsewhere the world job tests and the scene-opening tests switch to Wiring.InputActions and Wiring.ProjectAsset. The scene tests' RunUntil becomes a call into a shared Wiring.RunUntil with the same 1500-frame limit. Their private AutoInject and PrefabLoader move to the shared file. AutoInject gains a static Container and Prefabs list that reset when EngineLoop resets, so no state leaks between tests.

For tests, the existing ones are the check. The map test should still load its page through the shared loader and inject it into the stage container. The hidden-Tom tests should still set lastWorld and stageCountPerWorld on the same StageListData instance the installer holds. ProjectAsset has to return that live object, not a copy. It is worth pinning down that the shared loader reports Failed for an unknown key, since that is the behaviour this file's tests now rely on.